The class name field in this object's timespan table definitions is registered under one map key but carries a different field index, two higher than the assembly name field instead of one higher. As a result, its definition does not line up with the order in which field values are produced and columns are read, so loading this object's data is likely to misbehave. Both name fields should sit right after the base fields, in the same order the loader reads them.

Right now GetTableDefinitions adds 2 to index before calling base.GetTableDefinitions, and then registers two name fields. AssemblyName gets index as both its map key and its ObjectFieldDefinition index. ClassName is keyed at index + 1 but built with index + 2, which skips a slot and points at a position beyond the two reserved ones. The old comment even describes the mismatch as intended, but it disagrees with the field value order and the column order the loader reads, where ClassName follows AssemblyName immediately.

The fix is to give ClassName index + 1 in both places. I keep the early +2 because the base sizes its field array from the index it receives, so that reservation matters. I also keep the trailing index += 2 so that subclasses continue from the correct position. I'll rewrite both comments to say why this layout is right. A test should check that the two name definitions occupy consecutive slots right after the base fields, and that their map keys match their definition indices. If possible it should also round-trip a load to confirm the ClassName column maps correctly. Any other subclasses that use the same pattern probably need a look.